In stereo mode the level scale always draws a single "0dB" tick and label on the centre line between the L and R halves, and hides each half's own tick at that boundary. That only holds when VerticalScale is 1. At any other vertical scale the centre does not sit at 0dB, so the label is wrong and the real levels at the boundary go unlabelled. The scale should read correctly at every vertical scale.

Today the stereo branch splits the height in half and calls DrawScaleForRegion for L and R. L always gets skipBottom0dB true and R always gets skipTop0dB true. After that it unconditionally draws a short tick with TickPen at halfH and a centred "0dB" label. The existing comment already admits this assumes VerticalScale 1, where L's bottom 0dB and R's top 0dB meet. When VerticalScale is different, the value at each region's inner edge is probably something other than 0dB, yet it is suppressed and replaced by a hard-coded 0dB label. The scale ends up lying.

The simplest fix is to compute once whether the boundary is really shared 0dB (VerticalScale == 1.0). That one flag drives both the skip arguments and whether the centre tick and label get drawn. If it is true, behaviour is unchanged. If it is false, each region draws its own boundary tick and label through DrawScaleForRegion. I keep the exact equality because VerticalScale is probably a settable property, and 1.0 is the meaningful default; a tolerance would hide small deviations. Someone should still check that DrawScaleForRegion's labels at adjacent edges do not overlap badly at other scales. The mono branch is not affected. I update the comments to explain the condition. A rendering test should pin down that at VerticalScale 1 exactly one "0dB" label appears at the centre. At, say, 2, there should be no centre "0dB" label, and both regions should label their inner edges.